In the daily challenge goal parsing, the local variable that holds the list under "daily_challenge_lvl_info" has a cryptic name, llstlvType, which says nothing about what it contains. Rename it to something descriptive so the parsing loop reads clearly, without changing behavior.

Today the code checks whether lJSONDailyGoalLevel has the key "daily_challenge_lvl_info". If it does, it casts that value to List<object>, skips everything when the cast yields null, and then loops over the items. Each item is cast to Dictionary<string, object> and fills an SCDailyChallengeGoalLevelInfo. The variable llstlvType is unclear. It looks like a list of level types, but it actually holds the level info entries. I want to call it lLevelInfoList, which keeps the file's l-prefix convention for locals and matches both the JSON key and the per-item name lJsonGoalLevelInfo.

This is a pure rename. The null check, the loop bound of lLevelInfoList.Count, the index access and the casts all stay the same. The variable is declared inside the ContainsKey block, so its scope is that block and the three uses inside it are the only ones. Nothing else needs to change. An existing parsing test for daily challenge level info, if there is one, should still pass unchanged.